On Mono, fields that have a pick list show their raw stored values in the property grid, such as codes or ids, and not the readable texts from the list. Choosing an entry can also write the wrong value back to the record, because the grid treats the field's value as a plain string. On .NET the same grid shows the list texts correctly. Picked fields should show their list text on every runtime, offer the list's entries in the dropdown, and store the matching key when a user picks one. Values that are not in the list should still display and save as before.

The wrapping property descriptor forwards PropertyType, GetValue and SetValue straight to the inner descriptor and only swaps in the pick-list converter through Converter. The converter's standard values are the raw keys, and ConvertTo looks each key up to find its text when asked for a string. That depends on the grid always asking the converter to turn the value into a string. Mono's grid apparently does not do this when the property type is already a string. It displays the value directly and writes a chosen value back directly, so the list texts are skipped.

My fix is to stop giving the grid a bare key at all. For a picked field, the descriptor reports its type as KeyValuePair<object, string>. GetValue wraps the stored key into its list item, and SetValue unwraps a pair back to its Key before calling the inner descriptor. The converter follows the same model. GetStandardValues returns the items themselves, ConvertFrom returns the matching item and no longer just its key, and ConvertTo renders a pair as its Value. Since no grid can treat the pair type as a string, both runtimes are forced through the converter. I prefer this to sniffing for Mono or adding a separate display path. I also considered only changing PropertyType while leaving the values as keys, but then the value would not match the declared type.

Edge cases. A stored value that the list lacks, including null, must pass through unchanged, so the new ItemOf returns the value as it is when nothing matches. ConvertTo then falls back to fieldConverter for such a value. ConvertFrom still defers to fieldConverter for text that matches no item, and SetValue passes non-pair values straight on, so typed-in raw values keep working. Equality between items is structural on KeyValuePair, which the grid needs in order to select the current entry in the dropdown. GetValue only wraps when pickList is a PickListConverter, which guards against any other converter type.

A test should cover four things. GetValue of a listed key should yield the item, and converting it to a string should give the text. Setting an item should store the key. An unlisted value should round-trip untouched.